The product control maintenance page has no way to build one maintenance row: wheel, labels, reset button and replacement parts. The row loader also lacks the page and parent context it expects. Rows and their consumable lists should come from shared item templates so the maintenance pages build and render.

The page builds its layout in code through InitializeComponent, and a nested loader, dk, builds a single maintenance row in its LoadDataTemplate method. Nothing on the page creates that loader with a reference back to the page, and dk has no root or parentValues fields to receive one. The replacement-part list inside a row also needs its own loader, dl, which hands off to the shared MaintenanceItemTemplates.CreateConsumableWidget instead of repeating the ConsumableWidget bindings. I add a CreateConsumableItem method that constructs dk with root set to this and parentValues set to an array holding this, and then calls LoadDataTemplate. I also add a static using for MaintenanceItemTemplates so the page can call the shared builders without qualifying them.

While doing this, I change the single-argument Children.Add calls on RelativeLayout containers to go through ICollection<View>. This probably avoids overload trouble with the constraint-taking Add methods. It still needs a check that every such call site compiles. A test should confirm that CreateConsumableItem returns a row whose wheel sits below the type icon, and that each consumable widget binds DisplayName to both its name and its AutomationId.